The sales helper is generic over a key type TKey, but fetching a single AR detail or AR header still takes an int ID. Callers using non-int keys, such as Guid or long, can't look these records up. Both lookups should accept the helper's own key type.

The class is parameterised on TKey, and its view model constraints already use IARDetailViewModel<TKey> and IARHeaderViewModel<TKey>. Yet GetARDetail and GetARHeader declare their ID parameters, IDARDetail and IDARHeader, as int. So the key type leaks as a hardcoded int in exactly the places where a caller passes an identifier. The straightforward fix is to type both parameters as TKey, which matches the constraint already in place. I prefer that to adding overloads or converting inside the method, since either would keep the mismatch alive.

The method bodies probably compare or pass these IDs into queries. I still need to check that nothing there relies on int-specific operations such as arithmetic or an int-typed repository call. Because these methods are virtual, any derived class overriding them with an int parameter will stop compiling and needs updating. Existing callers that pass int still work when TKey is int. A test should instantiate the helper with a non-int key and confirm both lookups return the matching record.